Several test files reach the cloud keep-alive timer through the App dispatcher's private parts. Each does it by copying the same reflection chain, and a firmware test now needs that timer too. One shared way to get the timer is wanted, so the copies stop drifting apart.

Right now KeepAliveRunsWhileStartedAndAStoppedCloudShowsTheServerError digs out the timer itself. It resolves IAppDispatcher and reads the non-public CloudDispatcher property by reflection. It then reads KeepConnection from that property and casts the result to System.Timers.Timer. Another test class already has a private static Timer(dispatcher, part, timer) helper that does exactly this, but it is private, so nothing else can use it. The firmware test wants to check that sleep turns the keep-alive off and resume turns it on again, and writing the chain a third time is the wrong move.

I'll move the helper into the shared test helpers as an internal static method. I'll delete the private copy, then call the new method from both this test and the firmware test. I'm not keeping two copies or adding a new abstraction over the dispatcher. Reflection stays because these members are private on purpose.

Once the call site changes, this file no longer needs System.Reflection or System.Timers. System.Timers also has to go because it clashes with the helper's name Timer. The class that held the private helper probably still imports System.Reflection, which needs a look. The tests should keep asserting Enabled before and after "sleep".